The `Condition` accessor on this table row returns the completion expression (the same value as `complish`), not the condition's text. Callers that read `Condition` to show or evaluate a mission's condition get the wrong column. It should return the row's description text.

Right now `Condition` and `complish` both return `this.targetValue`. So anything reading `Condition` sees the completion expression instead of the condition text. The comment above the alias block lists which backing field stands behind which caller-facing name. It covers extra, targetValue and conditions, but says nothing about where the condition's text lives. That suggests `Condition` was simply pointed at the wrong field. The fix is to make `Condition` return `this.description` and to extend the comment so the mapping is written down.

I will leave `complish` on `targetValue`, since that is the completion expression. I am only repointing one alias. Adding a separately named property would leave the wrong one in place. I still need to check the callers of `Condition`: some may have relied on it returning the completion expression, and those should switch to `complish`. A test should load a row whose description and targetValue differ, then assert that `Condition` equals the description while `complish` still equals targetValue.